In a race, the keys set in the key settings do nothing. Players can bind start, jump, nitro, left and right, but only the on-screen HUD buttons control the rabbit. Someone playing on a keyboard expects the bound keys to work: the start key should start their own rabbit, and the jump key should make it jump, just as the buttons do. Only the local player's rabbit should respond. The HUD test should also cover this, so it catches a regression where the keys stop driving the rabbit.

The player input component's Update is empty today, so the configured keys are never read. The HUD buttons already have down and up handlers: OnBtnStartDown, OnBtnJumpDown and OnBtnJumpUp, and the same pairs for nitro, left and right. The simplest fix is for Update to poll the bound keys and call those same handlers. That way a key goes through the same path as a click, with no second copy of the start or jump logic. Update should return early unless racePlayerInfo.isPlayer is set. Otherwise every racer's controller would react to the same keyboard, and the AI rabbits would jump when you press Space.

The test helper Racing currently always clicks btnStart once the race is racing. I'll give it a start parameter that defaults to "click btnStart", so other tests keep working, and have the HUD test pass "key W" instead. The test will then check three things in order. After the key, You.racePlayerInfo.isStart must be true. It then waits for Canvas/btnJump to exist, since the jump button probably only shows once the rabbit has started, and presses Space. After that, jumpCount must read 1. Those checks pin down that keys reach the same state changes as the buttons.

The key path waits for the jump button, up to 200 frames, instead of the old fixed wait of 30 frames, so the time label won't land on exactly 1'48. any more. I'll loosen that check to 1'4, which still shows the clock counting down from the 1'50 target. In the test that starts a second race, I'll click btnStart and assert isStart for the new race. This shows a fresh controller still starts the rabbit there, before the test pauses and goes back home. The test's name should also say that it now checks the keys as well.